The Digger job converter still calls the provider-parsing helper through the old `Net.Sylerex.Services.Common.Adhawk` namespace. The creds types now live under `Net.Sylerex.Adhawk.Creds`, so the Digger namespace should resolve them from there. That keeps ProcessAdHawkJob deserialization building against the relocated types.

Right now, when the ProcessAdHawkJob converter reads JSON, it reads the files array. Then it parses "adProvider" with a fully qualified call to `Net.Sylerex.Services.Common.Adhawk.CredsProviderHelpers.From`. The project now has a `CredsProviderHelpers` class in `Net.Sylerex.Adhawk.Creds`, which maps the provider strings such as "FACEBOOK" and "TAPJOY" to `CredsProvider`. The old path probably no longer resolves. The Digger namespace also has no import for the creds namespace, which it likely needs for `CredsProvider` on the job types.

I'll add a `using Net.Sylerex.Adhawk.Creds;` inside the Digger namespace block and point the qualified call at the new namespace. I could rely on the using alone, but I'm keeping the full name on the call because the helper's name could clash elsewhere.

Behaviour should not change: an unknown provider string still throws `ArgumentOutOfRangeException`. Any other references to the old namespace still need a look. A test should round-trip a ProcessAdHawkJob with a valid provider and check that an unknown provider throws.